The test host's simulated click sends pointer events to every click and down handler on the target, including disabled components. Unity's event system skips those. The pipes mini-game keeps its rotators off until the game starts, so a test click must not turn a pipe early.

Right now the host's `Click` helper collects every `IPointerClickHandler` and `IPointerDownHandler` on the target with `GetComponents`. It calls `OnPointerDown` and the click handlers on all of them, whatever their enabled state. Unity only delivers pointer events to enabled and active behaviours. The new pipes scene builds its rotators switched off until the game starts them, so a click during the intro would rotate a cell that the real game leaves still. The upcoming pipes test counts on turns happening only when they should.

I filter both arrays with a small `Enabled` predicate. A handler that is a `Behaviour` counts only when `isActiveAndEnabled` is true. Anything that is not a `Behaviour` passes, since it cannot be disabled. I use `isActiveAndEnabled` rather than `enabled` so that an inactive GameObject hierarchy is excluded too. I filter before the `handlers.Length + downs.Length > 0` check, so a target whose handlers are all disabled falls through to the other branch, which probably simulates a raw mouse press and release. The drag path probably needs the same look.